This file still imports the `pritatix.util` and `pritatix.lang` namespaces, and its `Arrays` and `Boolean` aliases point there. The rest of the project is moving to the `java.util` and `java.lang` namespaces. This file needs to resolve its collection and language types from those namespaces too, so that it builds consistently with the others.

Right now this file pulls types through `using pritatix.util;` and `using pritatix.lang;`. It also has two explicit aliases, `Arrays = pritatix.util.Arrays` and `Boolean = pritatix.lang.Boolean`. The other files being moved reference `global::java.util.List`, `global::java.lang.Object` and `java.util.Arrays.copyOf`. There is also a new `AbstractStringBuilder` declared under `namespace java.lang`. So the types this file depends on now live under `java.*`, and keeping the `pritatix` imports would leave it pointing at a namespace the rest of the code no longer uses.

The fix is just to retarget the two namespace imports and the two aliases. I keep the aliases rather than dropping them. `Boolean` and `Arrays` could clash with `System` or other imported names, and the aliases settle which one is meant without touching every call site. The `dramevel` imports and the `ValueException`/`EventTypes` aliases stay as they are.

I should probably search the rest of this file for any fully qualified `pritatix.` references, since the import change won't catch those. Building the project is the real check that every referenced type exists under `java.*`.